When reloading a family through a temporary copy, the method reports success even when the copy or the load fails, for example when a leftover temp file already exists. A stale temp file should not block the reload. Real failures should be reported as false so callers don't act on an unset family.

Right now the method copies strOldPath to strPath with File.Copy, which throws if strPath already exists, for instance one left behind by an earlier run that crashed. The empty catch swallows that exception and any exception from currentDoc.LoadFamily. Execution then falls through to File.Delete and return true, so the true result only means the source file existed. newFamily may never have been assigned. Callers probably treat true as "family loaded", so they can go on to use an unset family.

I'll pass overwrite as true to File.Copy so a stale temp copy no longer counts as an error. I'd rather do that than delete the file up front, because it keeps the call to one line. In the catch I delete strPath and return false, so a failed load leaves nothing behind and the failure is reported. One edge case: File.Delete inside the catch could itself throw, for example if the file is locked, and that exception would escape. I accept that for now. The comment about what true means needs updating too. A test should cover two cases: a load that fails returns false and removes the temp file, and a pre-existing temp file still lets the load return true.